Generating a wireframe fails or misbehaves on common meshes. Meshes without tangents crash the colour-inside and full paths with an index error, though many imported meshes ship with no tangents. Degenerate triangles that repeat a corner get flagged as bad and pushed into later passes, even though they can never take the whole mass and should simply stay as they are. Each split pass and each merge also leaves intermediate meshes alive, leaking them. Generation should handle tangent-less and degenerate input cleanly and leave no stray meshes behind.

Right now the mass check marks a triangle bad whenever the summed mass components val0, val1 or val2 differ from 1, and it adds all three indices to the bad list. A triangle like 1,1,2 has one corner counted twice, so its sums can never all come out to 1, and it can never be satisfied. I want the condition to also require three distinct indices before calling the triangle bad. Degenerate triangles then stay in the good set untouched. A test appends 1,1,2 to a mesh and expects Generate with Color to return 12 triangle indices, which would fail if the extra triangle were marked bad.

The tangent crash has one cause in two places. The Color branch of BuildMesh and the later loop both read origTangents[id] without checking, and for a mesh with no tangents that array is empty. I'll guard both. In the Color branch I skip adding to tangentsList. In the other loop I default tans to Vector4.zero so the bone sign flip still runs harmlessly, but I only add it when origTangents.Length is greater than 0. That way the tangent list stays empty instead of being padded with zeros that don't match what the mesh had. I still need to check whatever assigns tangentsList to the mesh so an empty list is accepted. The rule tests strip tangents for the Color and Full cases to cover this.

For the leaks: each pass builds good and bad meshes from tempMesh and then replaces tempMesh with bad, so I'll DestroyImmediate the old tempMesh first. I should confirm the first tempMesh is a copy and not the caller's _origMesh. In the merge loop I keep the merged result in a local, destroy the old result and mesh2, then assign it. The null check still runs afterward.